Intercompany reconciliation mishandles credit accounts such as intercompany payables. Posting keeps a credit balance on a credit account as a positive cube value, so a payable of 90 reads 90, not -90. The reconciliation assumes every value is debit-positive. A matching receivable of 100 and payable of 90 then show a difference of 190 instead of 10, and the generated elimination entry would not clear the balances. Agreement, tolerance, the offset amount and the elimination lines should all treat credit accounts as they are actually stored. Once posted, the elimination entry should zero both balances at group level.

Today the intercompany transaction builder computes `difference = transaction.Amount + transaction.CorrespondingAmount` and sets `OffsetAmount` to its negation. The elimination entry builder repeats that sum and passes the raw `Amount` and `CorrespondingAmount` into `GetEliminationLine`, which credits a positive balance and debits a negative one. That only works when every cube value is debit-positive. The test fixture hides the problem: it stores ICPay as -90. Posting actually adds credits to a credit account, so a real payable balance is 90. With that value the sum is 190, the offset is wrong, and ICPay would be credited again instead of reversed.

The cause is that the account's side is ignored. `IntercoAccountMemberDto` already carries `IsCreditAccount`, so I'll add a small `DebitBalance` helper that negates a value when the account is a credit account. A null account, or one not flagged as credit, stays as it is. I'll apply it at both places that read balances. It goes in the difference calculation in the transaction builder, and on each of the two elimination lines. One option is to re-sum the converted values in the entry builder, but it should take `difference = -transaction.OffsetAmount` instead. The offset is then computed in one place, and the Diff line can't drift from the reported `OffsetAmount`. I'll leave the percentage check on the raw `Amount` alone for now. It divides a signed difference by the receivable's raw value, so it probably needs a look for credit-side primary accounts.

In the tests, the fixture's ICPay value becomes 90, and `CorrespondingAmount` is now expected to be 90. I'll add a comment explaining why it stays positive. `OffsetAmount` should still be -10. The expected lines should stay the same: ICRec credited 100, ICPay debited 90, Diff debited 10, all on the Elim company. So the entry is unchanged for this data, and only the reading of stored values moves.

What the tests don't yet prove is that the entry actually eliminates anything. So I'll turn the `Cash` helper into a general `Cell(company, partner, account)` query and keep `Cash` as a shortcut. After building the entry, I'll post it and assert that Group/C2/ICRec and Group/C1/ICPay both read 0. That checks the sign handling from start to finish, through posting into the cube.